Two post-build steps break under ordinary setups. An iOS build given a relative output folder, such as "iOSBuild", leaves the Sharing plugin's SharingResources.bundle pointing to the wrong place in the Xcode project. A Windows Store (Metro) build whose product name contains a space never gets UIHelper.initialize added to App.xaml.cs, because the generated folder drops the space. Both should work, and the build tests should cover these cases so they do not regress silently.

Right now the iOS test runs "build iOS" with no output path, so it never reaches the non-rooted branch of the Xcode post-processor. That branch builds the absolute path with dataPath.Replace( "/Assets", string.Empty ), which removes every "/Assets" in the path, not just the last one. Bundles also skip the "../" prefix that the other add methods put on uncopied files, so their reference is one level short. The Metro test uses the default "SampleProject" name, which has no spaces, so prepAppXamlFile's productName + "/App.xaml.cs" happens to match the real folder.

In the tests I run "build iOS iOSBuild" so the relative path goes through that branch. I also assert that the pbxproj contains the bundle's "path" entry as "../../Assets/Editor/Prime31/Sharing/SharingResources.bundle". That string checks the prefix and the trimmed dataPath together. The existing PropertyListParser.Parse call still confirms the file parses. For Metro, I give newProject an optional name, keep "SampleProject" as the default so other tests stay the same, and pass "Sample Game". The build output should then land under MetroPlayerBuild/SampleGame, probably because the stand-in takes the product name from the folder. Each existing assertion moves to that folder: the manifest capability, the App.xaml.cs edit and the copied DLL.

On the fix side, trimming the literal "Assets" length keeps the trailing "/" the relative path needs. Stripping spaces in prepAppXamlFile matches what handleDllHacks already notes about the folder name. I also set _enableHighDetailLogs before the Windows branch, so its logHigh call is not silenced.